The check that decides which encryption values on a content item get page-list handling compares against bare numbers (2, 0, 8). Readers can't tell what each value means. The accepted codes should read as named values while accepting exactly the same set as today.

Right now the branch that sets p_contItemObj.EnryptionType and starts a fresh ByteArrPages list accepts l_iEncryption equal to EN_PST_ENCCRYPT_TYPE.NDB_DECRYPT, or to the literals 2, 0, 9, 10 and 8. Only NDB_DECRYPT is named. The rest are magic numbers that someone has to look up every time. Related code is moving the same way: item-class and mail-type switches now use BType and MailItemType enums instead of literals. I'll name the 2, 0 and 8 cases here with constants: KCryptCyclic, KCryptNone and KHeapPage. I'll leave 9 and 10 as they are for now.

The main risk is a silent change in which values are accepted. Each constant must evaluate to exactly 2, 0 and 8. That matters because the enum's NDB_CRYPT_CYCLIC is compared against 3 elsewhere, so I shouldn't reach for that enum member here. The name KCryptCyclic for value 2 deserves a second look against that enum. A test should feed each of 1, 2, 0, 9, 10 and 8 and confirm that EnryptionType is copied and ByteArrPages is a new empty list. It should also confirm that a value outside that set, such as 3, still does not take this branch.